Two problems with how the client keeps the thermal view settings.

First, leak tracing mode does not hold or give back the temperature span. When it is on, it narrows the span around the current maximum, but the automatic span adjustment later widens it again. When it is turned off, the span the user had before is not put back. If it is switched on again while already on, for example when leaving comparison, the remembered span is overwritten with the narrowed one.

Second, each device's saved parameters and areas should be restored once, when it first connects. Today they are reloaded on every reconnect, which overwrites changes the user made. Saved areas should also come back in every case where the device's MAC matches the saved one.

The connection handler calls OnLoadIrParamFile every time the state goes true. That is right on the first connect, because only then is Device.MAC known. A reconnect after a dropout, though, repeats the restore and overwrites whatever the user changed in the meantime. I want the restore to run once per MAC. The simplest guard is a set of MACs already handled, checked with HashSet.Add, so the check and the record happen in one step. The constructor already restores for the empty MAC, so I seed the set with "" to avoid running it twice for a device that never reports a MAC. ResetIrParam and GetWholeParam still run on every connect, as they do now.

Inside OnLoadIrParamFile, the area restore is nested in the same block that restores values such as AlarmTemperature. Areas therefore come back only when that block's condition holds, and I think the condition concerns the parameters rather than the areas. The dMAC match against _deviceVM.Device.MAC is the only thing that should decide whether areas from AreasJsonHelper.GetAreasFromFile are sent through the "SampleRectToReal" message, so I move that check out to sit after the block. It still needs a look to confirm that dMAC is set on every path that reaches it.

For leak tracing, the ON branch stores lastIsChangedAutoWide and the lastWide values on every call and then narrows the span to MaxTemperature ± 3. The branch can be entered again while leak tracing is already on, for instance when comparison ends. That second call saves the narrowed values over the real originals. I only want to save when leak tracing is not yet active, which needs a state flag. The device view model is the natural home for it, because the auto adjusters live there and have to honour it as well. IsLeakage goes in that model, and both the wide-temp adjustment and AutoAdjustWideTempRange return early while it is set. Otherwise the narrowed span and the MinTempRange and MaxTempRange values drift back within a few frames.

The OFF side currently leaves the span as it is. I add a branch that runs only when IsLeakage is set. It clears the flag, restores IsAdjustWideTemp, WideTempAuto, WideUpperTemp and WideLowerTemp from the saved fields, and pushes them with SetAGCParam and _analysisVM.SetWideTemp, the same calls the ON branch makes. Guarding on IsLeakage means an OFF with no earlier ON does nothing, so stale or default saved values are never applied. The ON branch keeps its own SetAGCParam and SetWideTemp calls, so the device and the analysis view both receive the narrowed span. I could have kept a single shared send after both branches, but then an OFF with nothing to restore would still push values to the device.

MinTempRange and MaxTempRange are not saved or restored here. Once IsLeakage is cleared, I expect AutoAdjustWideTempRange to recompute MaxTempRange on its next run, but the floor needs a check. In fusion mode, the ImagePattern == 1 early return in the adjuster stays in place.

Tests should pin down several cases. ON, then ON again, then OFF must restore the values from before the first ON. OFF without a prior ON must not call SetAGCParam. While IsLeakage is set, the auto adjusters must leave WideUpperTemp, WideLowerTemp and MaxTempRange untouched. A second connect with the same MAC must not call OnLoadIrParamFile again, while a new MAC must. Saved areas must be sent whenever dMAC equals the device MAC.